The sign-in item and panel code uses bare numbers for item-type ranges (50–57 and 50–59) and for the seconds-to-ticks factor (10000000) when turning the stored last sign-in time into a date. Readers can't tell what these numbers mean, and if the deal item types in ITEMTYPE are ever renumbered, these checks will silently go wrong. The checks should state their intent in terms of the deal item-type range and a named time conversion. How the sign-in rewards, deal box and sale background appear today should not change.

In SignInItemPrefab, two checks decide how an item looks. The deal box is shown when the item's itemType, cast to int, falls between 50 and 57 inclusive. The sale background is enabled and coloured by star when the type is not CARD and falls between 50 and 59 inclusive. In SignInPanel, both the reward refresh and IsHaveNotGetVipAward rebuild the last sign-in DateTime by multiplying lastsignintime, which is in seconds, by 10000000 and adding the 1970 epoch ticks. None of this is wrong yet. The problem is that the numbers are tied to the enum layout without saying so.

My plan is to express the bounds using members ITEMTYPE probably already has. DEAL_BEGIN is the lower bound in both checks. DEAL_STUFF is the upper bound for the box, and DEAL_END is the upper bound for the sale background. The two ranges really are different, so I keep separate upper bounds and don't merge them into one. I'll keep the int casts on both sides, so the comparison stays numeric and inclusive at both ends, exactly as now. For the time conversion, TimeSpan.TicksPerSecond is the framework's own name for 10,000,000, so the arithmetic stays the same and the unit becomes obvious.

The main thing to check is that these names match the numbers they replace. DEAL_BEGIN should be 50, DEAL_STUFF 57 and DEAL_END 59. If any differs, the box or sale background would start covering a different set of types, so I'll confirm this against the enum before relying on it. A useful test feeds types at each edge (49, 50, 57, 58, 59, 60, plus CARD) and asserts when the box and the sale background appear. It should also confirm that a known lastsignintime still gives the same DateTime.